ModifierAddObjectAt is hard to read. Its fields and constructor parameters are called `num` and `obj`, which do not say what they hold, so an inline comment in ApplyModifier has to explain that `num` is the amount. The names should describe the values themselves (how many objects, which object type), so the code explains itself without that comment. Behaviour must stay exactly the same.

Right now ModifierAddObjectAt stores `num`, `atPos`, `obj` and `mode`. ApplyModifier passes them to toSegment.InsertAtPos only when MeetsRules(prevSegment) holds. The name `num` is vague, and `obj` is a LevelSegment.Type, not an object, which makes the call harder to follow. That is why the comment in ApplyModifier spells out that `num` is the amount. I'll rename `num` to `amount` and `obj` to `objType`, both as fields and as constructor parameters. I'll also update the class summary, which mentions *num*. The comment can drop the amount explanation but should keep the notes on `atPos` as an offset within the piece and on holes going to both lanes.

This is a pure rename. The argument order passed to InsertAtPos and the rule check stay the same. Callers pass constructor arguments by position, so they should be unaffected. Any call site using named arguments like `num:` or `obj:` would break, though, so I still need to search for those. No new test is needed. Existing level-generation behaviour should come out identical, and a compile plus a quick generation run should confirm it.